In the ABP Hourly Averages print test, the two assertions on page 1 each fetch the printed output separately. Both should check the same printed text, so a single print run gets judged consistently and the test is not flaky or confusing when it fails.

Right now the test clicks btnPrint on fmSetPrint and waits for "ABP Hourly Averages" with WaitPrinted. It then calls PrintedSince(t) twice, once for the SYSTOLIC statistics line and once for the "Readings > SYS Limit(s)" percentage. If PrintedSince gathers whatever output has built up since t, the two calls could see different text. That can happen if more printing lands between them, and it also repeats work. A failure on the second assertion would then describe different text from the first.

I'll call PrintedSince(t) once, keep the result in a local string, and run both Assert.Matches against it. The regex patterns and Assert.Single(Shown) stay as they are. Whether PrintedSince is costly or has side effects still needs a look, but one capture is correct either way. The test should still show that both the 130/130/130/0.00/0.00 line and the 100.0 % line come from the same page-1 output.